The Tzero calibration transform reads and writes its data table through bare column numbers, such as 1 for temperature, 5 for deltaT in degrees and 9 for reference temperature. In one place it uses an offset from the temperature column instead. It also picks its segment by a raw hex ID. Readers must cross-check comments to learn what each number means, and a layout change could quietly break the math. Please make the column and segment references self-describing, consistent with the named columns the class already uses. Every computed value and the choice of segment must stay exactly the same.

Today the transform mixes styles. The derivative targets already use names: iDTdt, iDDtdt and iDTrefdt, and the seebeck loop's neighbour uses iTemp in one spline call. Almost everything else is literal. The row filter reads this[i, 1]. The Seebeck loop reads columns 1, 2 and 3 and writes 5 and 6. The splines are built over columns 0 and 1, then 0 and iTemp + 4, then 0 and 9. The reference temperature column 9 is computed as column 1 minus column 5. The segment search skips anything whose Id is not 0x30006. The comments are the only thing tying those numbers to meanings. The iTemp + 4 trick is especially fragile, because it relies on the temperature column being exactly four before deltaT in degrees.

I want every index to go through a named column: time, temperature, deltaT, deltaTZ, the two degree-converted columns and the reference temperature. That matches the names already in use for the derivative columns, so the class reads uniformly. Fixing up the comments alone would not be enough, because the comments cannot keep the numbers correct if the layout moves. Building indices as offsets from iTemp is the same fragility the current code has. For the segment, I will use the ramp segment constant that already exists in the Mercury segment types, which means importing that namespace. I still need to confirm that this constant really equals 0x30006. Otherwise the "last matching segment wins, else null" behaviour would silently change.

The main risk is a mismatched mapping, since this must be a pure rename. The implied layout is time 0, temperature 1, deltaT 2, deltaTZ 3, deltaT in degrees 5 and deltaTZ in degrees 6, with column 8 as the deltaT-degree derivative and 9 as Tref. The comment calling iTemp + 4 "column 5" supports iTemp being 1. I need to check that each named field the code relies on is declared with exactly those values. Any that are missing must be added with those values. The ordering constraint also stays: Tref is filled only after the degree column, which the loop order preserves.

A test should run the transform over a fixed synthetic table and compare every column against the output of the current numeric version. That covers the Seebeck-scaled columns, the three spline derivatives and Tref. The test should also keep the row filter's strict inequality, so rows exactly at T1 or T2 are left untouched. A second check should confirm that the segment lookup still selects the last segment with the ramp ID and yields null when no segment has it.